The session probe's parameter and response-table checks declare pattern variables (`read`, `write`) that are never used. They produce unused-variable warnings and clutter the code, which matters if warnings are treated as errors or reviewed. Clean these checks up so they build without those warnings while behaving exactly as before.

In the loop over `link.Parameters` and in the response-table block, each check uses a property pattern such as `parameter.Get is { Succeeded: false } read`. The body never uses `read` or `write`. It passes the original expression (`parameter.Get`, `link.ResponseTable.Set`, and so on) to `RequireNativeOpenCall`. The bindings only trigger compiler warnings about unused locals, and in the response-table block they repeat the same names the parameter loop uses. Dropping the designation keeps the same test: non-null and `Succeeded` is false. Control flow and the exceptions thrown do not change.

One alternative is to keep the bindings and pass `read`/`write` to `RequireNativeOpenCall` in place of the property access. That would also clear the warnings, but it changes more text for no gain. Removing the names is the smaller and clearer edit. No test needs changing. The existing behaviour still holds: a failed Get or Set still reaches `RequireNativeOpenCall`, and a null one is still skipped. Other files may get the same cleanup, which still needs a look.